A fire rating written as "0hrs" on a protection device is not treated as a negation, so a zero-hour device can still count as confirmed protection in the penetration check. Zero-hour ratings written with "hrs" should be read as no protection, the same as "0 h" or "0시간".

The rating classifier strips spaces from the text. It then marks it Negated when it matches a zero value (0, 00, 0.0 and so on) followed by an optional unit: h, hr, 시간, 분 or min, case-insensitive. "0hrs" fails this because the alternation has no plural "hrs". The string falls through to the later checks, and it is probably not read as the negation it plainly is. So the penetration calculator can still count the device in confirmed_count.

The fix I'm choosing is to add "hrs" to the unit alternation. Because the pattern is anchored at both ends and the units are listed outright, I'd rather extend the list than loosen it to something like an optional trailing "s", which would also admit forms nobody writes. Case-insensitivity already covers "0HRS" and "0.0 Hrs". Spaces are gone before matching, so "0 hrs" works too. In the existing penetration test, a check should set the verified device's FireRating to "0hrs" and assert that confirmed_count drops to 0.